When a user edits an existing ordinary (non-mall) shop and switches it to a mall shop, the save is refused with an error, even when that shop is the only ordinary shop the user has on the platform. The shop being edited counts as an "existing ordinary shop" against itself. Converting a lone ordinary shop to a mall shop should succeed. The refusal should apply only when other ordinary shops exist.

In the update path, before saving, the code counts the user's non-deleted shops on this sysId in two groups: tmallCount for isTmall=1 and tbCount for isTmall=0. When the shop was not a mall (!isTmall) and the DTO now asks for one (shopDTO.IsTmall), a nonzero tbCount rolls back the transaction and returns an error. But the record being edited is still stored with isTmall=0, so tbCount is always at least 1 in that case. The check can never pass, and no shop can ever be converted.

The narrowest fix is to leave the edited record out of the ordinary-shop count by adding "id<>{ShopId}" to tbCount's where clause. I could special-case the condition to tbCount > 1 instead, but that relies on the record being counted exactly once and is harder to read. ShopId is probably numeric, so formatting it in unquoted fits the existing sysId usage, though that is worth confirming. tmallCount needs no change, because the edited shop is not yet a mall. I'll adjust the comment to say "other" ordinary shops. Tests should check that converting a sole ordinary shop succeeds, that conversion is still refused when a second ordinary shop exists, and that it is still refused when a mall shop already exists.